Adding a country's tariffs to the favourites, or removing an item from the favourites, can fail or act on the wrong repository. This is because these paths bypass the service's normal repository access. Both operations should reliably use the same favourites repository as the rest of the service.

Three places reach into the favourites repository through the backing field `favoritesRepo` directly. Two are in the code that records a country's tariffs: the `Guid.Empty` entry for a country with no tariffs, and the loop over its tariffs. The other is `RemoveListableItemFromFavorites`, which calls `RemoveCountry`. The class also exposes a `FavoritesRepo` property. That property is probably where the repository gets created or resolved, so the raw field may still be unset when these methods run first, or may differ from what the property hands out. I want every caller to go through the property so the repository is obtained in one consistent way.

I could initialise the field eagerly instead. But I still need to check what the property getter does, and routing through it keeps that logic in one place. I should also check whether other methods in this file read `favoritesRepo` directly.

A test should call `RemoveListableItemFromFavorites` and the tariff-adding path on a freshly constructed service. It should confirm that no null dereference occurs and that the entries reach the repository the property returns. It should also cover the empty-tariff case, where a single entry with `Guid.Empty` is recorded.